The calendar touch-handling code is hard to follow. It hard-codes the quarter-hour step math as bare numbers (four steps per hour, 96 steps per day) in several places. Parameters and locals carry vague names such as f, f2, y2, sC, mtemp and tempidentifier, so it is unclear whether a float is an absolute position, a raw screen coordinate or a movement delta. I want the same behaviour, with names and values that explain themselves, so the next person can change drag, resize or tap-to-create logic without first working out what each number and argument means.

Today the handler creates a block on tap with a default length held in _lastStepCount, which starts at a literal 4 that a comment explains as one hour. AddTime trims any block whose EndSteps runs past 96 so it ends at midnight. The start-step calculation divides y by HourHeight / 4f, rounds down to a whole hour with % 4, and adds 2 steps when y falls in the last third of the hour. None of that is wrong. The trouble is that the grid is spelled as bare 4s and 96s, and the arguments give no hint what they hold. DragView takes f, ExpandView takes y even though it gets a delta, the interface has DragViewAndScroll(view, f, f2), and OnMoveDelay passes around y and y2.

I'm keeping this a behaviour-preserving rename. I'll express the grid through CalendarManager.StepsForOneHour and CalendarManager.TotalSteps instead of literals, so the step size lives in one place. Those constants need a look, or need adding, with values 4 and 96. I won't change the grid itself, and I'll leave the literal +2 half-hour bump alone. It reads clearly next to its comment, and the comments that describe 96 quarter-hour steps stay accurate.

For names, I'll tie each float to what it actually carries. y is an absolute position inside the column, as in AddTime and AddTimeLongPress. dy is a movement delta, as in DragView and ExpandView. rawY is the screen coordinate used for edge scrolling, as in ExpandViewAndScroll, DragViewAndScroll and OnMoveDelay. The implementation's startstep and stepcount become startStep and stepCount, sC becomes stepCount, and mtemp becomes startStep. tempidentifier becomes tagIdentifier because it comes from view.Tag. In the lambda, the variable startStepView is misleading because it holds every other time view, so it becomes otherView. The interface and its implementation should use matching parameter names. C# does not require the names to match, but any caller using named arguments would break, so I'll search for those.

One edge case needs checking rather than assuming. The old divisor was HourHeight / 4f, which forces float division. If StepsForOneHour is an int and HourHeight is also an int, HourHeight / StepsForOneHour becomes integer division, and the step math drifts whenever HourHeight isn't a multiple of four. I need to confirm HourHeight's type, and cast to float if necessary so the division stays fractional. The modulo of y by HourHeight, the 0.67 threshold and the clamp of negative results to 0 stay as they are.

ExpandViewToFinalPosition keeps its guard. Only a positive step count from the column replaces _lastStepCount, so a failed or zero resize never makes new tapped blocks zero-length. The trimming in AddTime also keeps its exact comparison. Only an EndSteps strictly greater than the day total is clipped, and the new count is the total minus startStep.

Tests should pin the arithmetic, so that any slip in the constant swap shows up. With HourHeight 100, y 250 should give step 8 and y 280 should give step 10, and a negative y should give 0. It's also worth covering an HourHeight that isn't divisible by four, to catch the integer-division risk. AddTime with startStep 94 and stepCount 4 should end up with StepCount 2. A fresh handler should hand out a one-hour default. A zero result from ExpandViewToFinalPosition should leave that default unchanged.